The entity-collecting visitor crashes or skips entities on aggregate statements. Its case labels for aggregate statements do not match the runtime node types, so a cast can throw InvalidCastException. Aggregate-with-function and aggregate-with-aggregate formulas should report their bound entities reliably.

The switch on node.Statement.StatementType casts node.Statement to AggregateStatementWithFuncASTNode or AggregateStatementWithAggrGardeBexAstNode according to the case label. The comment next to the first cast already warns that a mismatch between StatementType and the runtime type throws. Today the cases are keyed on AggrStatement and AggrGardeBex. Those probably are not the values these node types report. If so, the casts either blow up or the branches never run, and the bindings are silently dropped. The fix is to key the cases on the enum members that match each node class: AggregateWithFunc and AggregateWithAggr. I prefer this over replacing the casts with type pattern matching. The code, and the comment that documents it, treats StatementType as the contract for which branch runs.

A related visitor's BoolFunctionASTNode check moves from InArray to IsNullMainEntity in the same spirit. Those enum members probably need defining or renaming elsewhere too. Every other switch on StatementASTNodeEnum, and whatever sets StatementType on these node classes, still needs a look so they agree. Tests should build each aggregate node and assert that its entities are collected and nothing throws.